When the external character ribbon's wrapper sits anywhere other than the origin, the ribbon is drawn displaced inside it by the same offset. The ribbon should fill its wrapper exactly, so placing the control doesn't shift its contents off the intended spot.

The Rect setter on ExternalCharacterRibbonController stores the value through base.Rect. It then hands the whole value.ToRect() to UIFactory.SetPositionInFixedParent for the CharacterRibbon child. The wrapper is already positioned by its rect's x and y, and the ribbon is its child. So the ribbon picks up the same offset a second time, relative to the wrapper. The existing comment even admits that a wrapper at (10, 20) moves the ribbon by (10, 20) inside itself, unlike the card wrapper. I'll treat that as the bug rather than intended behaviour.

The fix is to place the child at the origin of the wrapper and keep only the width and height: new Rect(0, 0, value.Width, value.Height). A stretch anchor is another option, but this keeps the same placement call. The stale comment goes. The Engine.Text.Lazy using seems unused and can be dropped. A test should check that after setting a non-zero x/y the ribbon's local position is zero while its size still follows the rect.